The process monitor code is hard to follow because its local variables have generic names like array, num, num2, obj2 and process2. The same names also mean different things in the refresh routine and the restart routine. Anyone checking how the selected viewer is remembered across refreshes, which process is shown and auto-restarted, or how long the restart waits before giving up has to keep decoding what each variable holds. I want these locals renamed after what they hold, with the monitor and restart behaviour left exactly as it is.

The refresh routine collects the processes named "OneSegPc" into a local called array. It rebuilds listBox1 from them and remembers the previous selection by the process id text before the first ':'. It then walks the list items with num as a running position and num2 as the matching position, defaulting to -1. Next it selects that entry, or falls back when there is no match. Finally it loops over the matching processes as process2 to fill label1. The label warns above 9500 handles, and button1_Click is called above 10000. The restart routine reuses array for the processes whose id equals the selection, kills each one, and waits in a loop driven by num.

Nothing is functionally wrong here. The cost is in reading. num2 says nothing about being the index to restore. obj2 is just a list item. process2 is the one process whose details are shown and which may be restarted. The two arrays hold different things: all viewer processes in one method, only the chosen one in the other. The wait counter also being num blurs the two methods together when reading them side by side.

I am limiting this to renaming locals. The code itself suggests other cleanups. The index search could become a lookup by position, the foreach over the filtered query could become a single lookup of the first match, and the wait loop's counter is bumped both in the condition and at the end of each pass. I am leaving all of these alone on purpose. Restructuring them would change the exact shape of behaviour that the comments already document: the selection surviving a rebuild, only the first matching process being handled, and roughly 51 waits of 100 ms before the balloon is shown. A pure rename can be checked by reading alone, and any logic change deserves its own separate, deliberate step.

The new names are viewers for the OneSegPc processes, index and selectedIndex for the position scan, item for the list entry, and selectedProcess for the process being displayed. In the restart routine the names are selectedProcesses and counter. I need to avoid collisions. The earlier list-building loop already uses process, so the display loop should not reuse it. selected is already taken by the remembered id. sender and e are method parameters that are passed on to button1_Click. selectedIndex as a local does not clash with listBox1.SelectedIndex, because the property is always reached through this.listBox1. The lambda parameter p in the queries stays as it is.

Every rename stays inside its method, and each occurrence has to change together. That includes the long label1.Text concatenation, which mentions the process variable many times, and both increments of the wait counter. Missing one would either fail to compile or, worse, silently pick up another variable of the same type. No other file should be affected because none of these are fields or members. Still, I should build the project to confirm nothing else referred to them.

A test should confirm that behaviour is unchanged. A refresh with a selected id that still exists keeps that entry selected. The label shows the restart warning only above 9500 handles. The automatic restart fires only above 10000. The restart wait still gives up after the same number of passes, so the balloon appears with the same timing as before.